Classes written without an access modifier, like `class Flow` in C# sources, are probably not handled correctly by the solution's symbol cache. C# treats them as internal, and the cache should record them that way, so that tests and features relying on these symbols behave correctly.

The control-flow test in ControlFlowTest builds its sample source with `public class Flow`, so it only exercises types that carry an explicit modifier. The symbol cache probably only copies a modifier it finds written in the source. A type declared as plain `class Flow` likely ends up with no accessibility, or the wrong one, instead of the implicit internal. I plan to fix this where the cache reads declarations, defaulting top-level types to internal, and nested types probably to private. I prefer that to patching each consumer, because many callers read the cached accessibility.

To cover the case I drop `public` from the Flow sample and note it in the fixture's summary. That way the existing error-graph checks on AfterReturn and the other methods still have to resolve Flow through the cache. The test should show that the flow analysis results stay the same for a modifier-less class. A direct assertion that the cached accessibility is internal belongs in the symbol cache's own tests, which still need a look.